The OleDb connection parameters in the TimeLockRegLic module's licensing functions spell the type as Data.OleDb.OleDbConnection. Elsewhere in the project the same type is written as System.Data.OleDb.OleDbConnection, so the codebase uses several spellings for one type. These signatures should use the short OleDbConnection name, with no change in behaviour for callers.

Today gf_CheckLicensing, gf_ValidateLicenseKey and gf_CheckBQAPLicensing each take pls_Connection as Data.OleDb.OleDbConnection. That partial qualifier only resolves because System is in scope. The other copy of TimeLockRegLic, along with gf_GetSettings, fp_SendEmail, gf_GetDataTable_NoDataSet and the DL_ProjectControl casts, spells the same type in full. I want every one of these to read plain OleDbConnection. The type stays the same, so each signature binds exactly as before, and the licensing logic in the bodies stays untouched.

The short name only compiles if System.Data.OleDb is imported, either at the top of this file or at project level. I still need to check which one applies here and add the import if it is missing. I could make everything use the full System.Data.OleDb form instead, but that is the noise the sibling files are dropping, so I follow them. One edge case: if some other imported namespace also defines an OleDbConnection, the short name becomes ambiguous and the build fails. The test is therefore mainly a clean compile. Beyond that, callers that pass CType(Session("cnGlobal"), OleDbConnection) should still resolve to these overloads, and each function should still return the same values as before.